Several methods in GetMIDMana declare a local variable called tMID, which is also the name of a class field. The code has to write this.tMID to tell them apart, so it is easy to misread which value is stored, returned or passed to callbacks. Please give the locals distinct, descriptive names so each method reads clearly. Behavior must not change: the same values must still be saved, returned and passed to callbacks.

In GetMID, IsGet and the success branch of the receive handler, a local named tMID hides the field of the same name. GetMID reads the stored value with getPto15(2), copies it into the field, and if it is -1 rewrites the local to -2 and writes that with setPto15notSave. It then returns the local, not the field. IsGet compares a local copy from GetMID(false) against -1, and that call can still write -2 to storage. The receive path parses dict["MID"], stores it in the field, saves it with setPto15Save and invokes every funcList callback with it. Because the local and the field share a name, the point where they diverge in GetMID, where the local becomes -2 and the field keeps the earlier value, is hard to see.

I will rename only the locals: savedMID in GetMID, mid in IsGet, and newMID in the receive handler. The field keeps its name, since other code probably uses it and that needs a look before anyone touches it. This is a rename inside each method body and nothing else: the same value goes to the field, to storage and to each callback, and GetMID still returns what it returned before. No other file needs to change. A test should check that GetMID returns -2 and writes -2 when the stored value is -1, and that IsGet treats -2 as not obtained and 0 as obtained. It should also check that a successful receive saves the parsed value and passes that value to every registered callback.